Pages added to the horizontal paged scroll end up in the wrong place whenever the content container is not at the world origin. They should sit at their intended slots, one page-width apart, relative to the content, so that scrolling lines up with each page.

In AddPage, after parenting the page under the content, I set trans.position from viewContentRect's height, half a page width, and the page width times CurrentPagesCount. The comment says page n is centred at width/2 + width*n, for example 400, 1200, 2000 for width 800. Those are offsets within the content, but I assign them as world coordinates. That only works when the content rect sits at the world origin. Once the content is moved or scrolled, every page lands offset by the content's world position and no longer lines up with the paging.

The fix is to assign trans.localPosition with the same formula, so the offsets count from the content's own frame. This is simpler than subtracting the content's world position, and it also holds when the parent is scaled. CurrentPagesCount still increments after placement, and the sizeDelta growth should not need changes. The shop test should move the content to x = -500 and then check that the third page's localPosition.x is 2000. With the old world-space assignment that value would be off by the content's position.